When "search in selection" is on, Find Next only works once. The first search finds a hit inside the selected range, but because that hit then becomes the selection, the next Find Next searches only inside the hit itself and never reaches later occurrences in the range the user first selected. Searching upward has a similar problem: the caret ends up after the hit, so the next upward search does not move past it. Repeated Find Next, in either direction, should step through every occurrence inside the range the user originally selected.

Right now the find routine in this dialog reads the current selection from the `SelectionManager` every time it runs, turns it into `selectionStart` and `selectionLength`, and searches only that substring. When a match is found it calls `SetSelection` on the match and always puts the caret at `position2`, the end of the match. So after one scoped hit, the "selection" is just that hit, and the next search is limited to it. That is the cause of the first problem: the dialog confuses its own highlight of a result with a selection the user made.

I don't want to stop highlighting hits. Instead the dialog should remember the last scoped hit (its offset and length) and the range selected at the start (`scopeStart`, `scopeLength`). If the current selection exactly matches the last hit, I treat the call as a continuation. I go back to the stored range and start from `textArea.Caret.Offset` rather than from the beginning. Otherwise I treat the selection as a new scope and save it. For unscoped searches I set `lastMatchOffset` to -1, so an ordinary hit is never taken for a scoped one later. I also check that `scopeStart + scopeLength` still fits in `text.Length`, because edits between searches can shrink the document. A user who selects exactly the last hit by hand gets a continuation, which I can live with. The caret offset is a document offset, so I need to check that the existing code after the `Substring` turns `startOffset` into a position relative to the substring, as the comment there says.

For upward searches the caret should go to `position`, the start of the hit, so the next upward search continues before it. Tests should check that repeated Find Next inside a multi-hit selection visits each occurrence in order, in both directions, and stays inside the original range. A fresh selection should reset the scope, and unscoped searches should behave as before.